Reading firmware files can crash in two ways. When a buffer ends partway through a match of the firmware version pattern, the scan reads past the end of the buffer and throws. When the output file was never produced, the cleanup step fails while restoring its timestamps. This hides the real outcome or turns a "not found" into an exception. Both cases should be handled cleanly.

The pattern search, both in the streaming reader and in the in-memory buffer scan, begins matching when `buffer[start]` equals `pattern[numberInPattern]`. It then enters a while loop that keeps advancing `start` and `numberInPattern` as long as bytes match. That inner loop never checks `start` against `dataSize` or `buffer.Length`. If the tail of the buffer matches a prefix of the pattern, `start` walks off the end and the next index throws. The fix I'm choosing is the smallest one: add the bound to the while condition so the inner loop stops at the end of the data. I'll then confirm that the outer for loop and the code after the while handle a partial match at the boundary sensibly. In the streaming case that probably means carrying `numberInPattern` into the next chunk, which I still need to check.

In the finally block, after the temporary XML file is deleted, a `FileInfo` for `outputFilePath` has its timestamps set. If an earlier failure meant the output was never written, setting `CreationTime` on a missing file throws from inside finally and masks the original error. I'll guard the three assignments with `Exists`. Tests should cover a buffer that ends mid-pattern and returns no match without throwing, a pattern split across a chunk boundary, and a failed conversion that leaves no output file.